When the check-in page opens for an appointment that has no stored check-in notification (type 6), it works from a blank notification with no appointment attached. The page then cannot tell which appointment to check in. It should always work with the appointment it was opened for.

Today the constructor of CheckInNotificationPage first looks up a missing notification by appointment id and type 6. If that lookup finds nothing, it falls back to a new, empty UserNotification. That keeps later code from dereferencing null, but the placeholder carries AppointmentId 0. Whatever reads the appointment from the notification afterwards, probably the check-in status request and the check-in command, then has no real appointment to use, even though the constructor was given appointmentId. The simplest fix is to set AppointmentId on the placeholder to that appointmentId. Passing the id to the view model separately would split where the appointment comes from, since everything else already reads it from the notification.

There is one side effect. The placeholder now passes the "AppointmentId > 0 and not yet read" check, so it gets marked read and written back. Because its NotificationID is 0, that write should match no stored record. I still need to confirm that the update path cannot insert a new row. I will also rewrite the comment, which currently says a placeholder has AppointmentId 0 and is never written back. A test should open check-in for an appointment without a stored notification and see check-in allowed. It should also confirm that the stored notifications stay as they were.